The code that builds the red and blue robot slots in ValidatePanel stores each instantiated prefab in a throwaway local before putting it into the array. This is a small, behaviour-neutral tidy-up in a wider cleanup of needless locals and redundant casts. It makes the slot setup easier to read, and it should match the same pattern being cleaned up in TopWidget.

Right now the loop in ValidatePanel runs six times. On each pass it instantiates prefab_red under grid_red and prefab_blue under grid_blue into the locals obj and obj1. It then copies them into arr_red[i] and arr_blue[i] and calls SetSlotBaseInfo on their ValidateRobotInfo component, with i + 1 for red and i + 11 for blue. The locals are used only for that copy, so they add noise without adding meaning. I can assign the result of Instantiate straight into the array element and leave everything else alone.

I want this to stay a refactor and nothing more. The loop count, the parents, the worldPositionStays false argument and the slot numbering should all stay as they are. TopWidget has the same shape with HeadShootInfo, so I'll do the same there. Other files in this sweep drop redundant casts, which doesn't apply here. A test only needs to check that the six red and six blue slots still get created with ids 1–6 and 11–16.